When an LED in a display application is lit by more than one condition, for example two controller mode items plus a page, the compiled LED area should still contain that LED only once. Nothing currently checks this, so a change to how LED conditions are gathered could start writing duplicate LED records or a wrong count without anyone noticing. I want a test that fixes the expected LED area output for this case.

The existing tests load the shared sample profile through `LoadDisplay(Sample.File)`. As far as I can tell, that sample never has one LED lit by several controller items, so this case has no coverage. I don't want to add a new fixture file. Instead I take a temporary copy of the sample and edit its text. I add an `ApPoint` for `PGeneric_Profile\CPS\CP3`, the second mode item, just before the closing `ApplicationProfile` tag. Then I insert conditions from CP2 and CP3, each with `BlinkingId="3" Value="1"`, in front of the existing `F1/P1` condition. I delete the temp file right after loading it so it doesn't stay on disk. Before compiling, I assert that LED 1 really has three `LedConditions`. That way, if the text replacements stop matching the sample, the test fails at that point and can't pass by accident.

To compile, I use a `DisplaysCompiler` with an empty `<Points/>` dictionary, in the same way as the other compile paths, and read the text log. The main assertion is a regex on the log's `Led Area (8)` line. It must start with `1401`, meaning area id 14 and a count of 1, and be followed by exactly twelve hex digits before the line end. So there is only one record. I accept either line ending so the test passes on any platform.